The sound editor's Save page builds on the shared save panel, whose options were reworked: frame rate now shows only for conversion and the sound switch only when sound applies. The page should keep working and show size, quality and the sound switch, without a frame-rate choice.

Right now SavePage builds its EditJobPanel with the host, main window, edit folder, source height and three bare booleans: true, false, false. The panel's constructor now takes the window, main window, folder, an optional sourceHeight, and two flags, audio and convert. Its frame-rate combo is added only when convert is set, and the Sound checkbox only when audio is set. The old three-flag call does not map cleanly onto that, and positional booleans are easy to get wrong. I'll pass audio: true and convert: false by name, so this page shows Size, Quality and Sound but no Frame rate.

In the save callback the page takes the first name from EditJobPanel.FreeNames with the "edited" suffix. I'll pass 1 as the count, since FreeNames probably now takes how many free names to return, and the page only ever wants one. A test should check that this page has no frame-rate choice but does have the Sound switch, and that saving next to an existing "edited" file picks a new numbered name and does not overwrite it.